The executor looks for its runtime variable files and its message collection loose in the Executor folder. The designer, however, compiles them into the project's compiled screens folder, next to the screens, and that whole folder is what the executor downloads. After a download, the executor should read the variable files and messages from where they arrive, instead of from a separate location nothing fills.

Today GetVariableFilePath combines ExecutorFolderFullPath with "Variables" and the class name plus ".json". GetMessageCollectionFileName likewise points at MessageCollection.xml directly under ExecutorFolderFullPath. The designer's compilation now writes Variables/<class>.json and MessageCollection.xml into its compiled screens folder. The download side extracts Files/<project id> from the zip and moves it into CompiledScreensFolderFullPath, replacing whatever project was there. So after an unpack those files sit inside the compiled screens folder, and the executor's current paths miss them.

The fix I prefer is to root both paths at CompiledScreensFolderFullPath and keep the relative names exactly as the designer writes them. The other option the code suggests is copying the files back up into the Executor folder after the unpack. That would mean keeping two copies in sync and would leave stale files whenever the next project drops a class. With this change, replacing the folder replaces the variables and messages together with the screens. The backup of screen-written values and the log data stay under the Executor folder, as before. The class summary needs rewording to describe this layout. A test should pin that each TP_* path and the message file path resolve under the compiled screens folder, with the same names the designer produces.